Two behaviours in the player scene have no tests. The first is a rifle shot that hits nothing: it should play its sound, leave no bullet mark, and not stop the rifle from firing again. The second is pointer tracking across two on-screen controls, including pressing one control, dragging off it and releasing. Without tests, regressions in either could go unnoticed.

The scene tests cover a rifle shot into the wall, and they cover a single probe control hearing "over down up exit" as the pointer moves onto it, is clicked and leaves. A miss is not covered. A raycast that hits nothing could spawn a decal at a bogus spot or leave the weapon in a state where it will not fire again. So I turn `rifle.StartPoint` around by 180 degrees, hold the mouse and run a second. I assert exactly one "RifleShot" play and no objects tagged "Decal". Then I point it back, fire again, and check that the new decal's parent is the wall. That second shot is what shows the miss did not jam the rifle.

For pointer routing I enable the view control and put a second probe on `scene.viewControl`. Moving from the middle onto that control should give the first probe "over exit" and the second only "over", so hover moves cleanly between controls. Next I press the view control, drag off screen, run a tenth of a second and release. The second probe should hear "over down exit up": exit fires when the pointer leaves, and up still reaches the pressed control after that. Moving back to the middle then gives the first probe one more "over", and the second probe hears nothing new.